When a Legend's LegendItems property is given a new collection, adding or removing items in that new collection does not update the legend. Only the collection created by the constructor ever triggers a re-render on change. The legend should react to changes in whichever collection is currently assigned. A replaced collection should no longer affect the legend or be held by it.

Right now the constructor assigns a fresh LegendItemCollection and then attaches LegendItems_CollectionChanged to it by hand. OnLegendItemsChanged only calls Render. Any later assignment of LegendItems, in code or through binding, re-renders once. After that, edits to the new collection are ignored. The original collection keeps its handler, so it can still re-render the legend even though it is no longer shown, and it also keeps the Legend referenced.

The fix is to move subscription management into OnLegendItemsChanged. The callback detaches from e.OldValue when it is non-null and attaches to e.NewValue when it is non-null, then renders. Both checks handle null, because the property's default is null and it can be cleared. The constructor assignment already fires this callback, so the manual += has to go; keeping it would subscribe twice and double every render. Render still returns early before a template is applied, so constructor behaviour does not change apart from where the subscription is made. The comments on the property and the constructor need updating to match.

A test should replace LegendItems and check three things:
- adding an item to the new collection re-renders the legend;
- mutating the old collection does nothing;
- a single add on the initial collection triggers exactly one handler call.